Pressing X near the tunnel entrance works once, but every further press while standing between the markers drops the tunnel and paintings another 9 units. The fade also leaves painting2 and the tunnel's own material unchanged. The reveal should happen only once, and all the affected objects should fade consistently.

Right now the X-key branch runs whenever the player's summed x and z distances to Point and Point2 are each under 4. It sets Show to true but never checks it first, so each qualifying press moves this object, painting2 and painting5 down 9 more units. The fade code computes color2, color3 and color4 and applies them to painting and painting3. color3 is never applied to painting2, and the inverted color is never written to this object's own renderer. That leaves painting2 and the tunnel at whatever alpha they started with. The simplest guard is to test !Show before reading the key, which reuses the flag the code already sets. A separate counter isn't needed.

For the fade, I'll set painting2's colour from color3, whose alpha already matches color.a. After color.a is flipped to 1 - color.a, I'll write color to this renderer, so the tunnel fades the opposite way to the paintings. Tests should check that the y offset stays at -9 after the reveal. They should also check that painting2's alpha equals painting's alpha and that the tunnel's alpha ends near 1. The test setup probably needs adjusting where it pre-sets material colours.